When a transaction-related exception is turned into a string, the stack trace it prints is the one from wherever ToString happened to be called, not where the exception was thrown. This makes logged failures misleading. The printed trace should point to the throw site.

ToString on this exception type builds a string from several parts. It takes the type name, the transaction Id from m_Transaction.TransactionInfo, the message and any inner exception, then adds two newlines and Environment.StackTrace. Environment.StackTrace captures the current thread's stack at the moment ToString runs. That is usually a logger or a catch handler far from the failure, so the trace describes the formatting call rather than the error. The fix is to use the exception's own StackTrace property, which holds the frames recorded when the exception was thrown. Nothing else in the format string needs to change.

One edge case: on an instance that was never thrown, StackTrace is null. string.Format renders a null argument as an empty string, so the output just ends after the blank lines. A test should throw and catch the exception from a known method, call ToString from a different method, and check that the throwing method appears in the output and the calling method does not. It should also check that calling ToString on an instance that was never thrown does not fail.